The terrain generator's variable names for the hill layer are misleading. The collection that becomes the hills band, made of a wider buffer around each mountain ridge plus extra scattered blobs, is named as if it were a "core" of the ridge. The loop that adds those blobs is called a "shave" count, even though nothing is shaved away. Anyone reading the generation code gets the wrong idea of what these shapes are for. Please rename them so each name plainly says what it holds. Generated terrain must come out exactly the same as before.

The ridge pass builds two collections. For each ridge path, `ridge` gets a polyline buffer with half-width `halfW`, taken from a 15–30 km range. `ridgeCore` gets a second buffer around the same wiggled path, 12–26 km wider than that. After the ridge loop, a count called `shaveCount` (based on landKm2 / 150000.0 times `mtnMul`, plus a random 0–2) adds that many random blobs into `ridgeCore`. `ridgeCore` then fills the third entry of the `raws` array, which sits in position after blockers and ridge, and `TerrainRules.RichPrecedence` probably maps that slot to hills. So "core" suggests an inner part of the ridge when it is really the wider band around it. "Shave" suggests cutting something out when the blobs are actually added.

I am renaming `ridgeCore` to `hills` and `shaveCount` to `hillBlobCount`, and updating the comment about the wider buffer to match. I considered a name like `ridgeMargin`, but it would be wrong once the free-standing blobs are included, since those have nothing to do with any ridge. `hills` describes what the collection becomes in the precedence table.

Nothing about behaviour should change. The rng calls have to keep their order: the halfW draw, then the 12–26 draw, then the blob count, then each blob's position, radius, aspect and angle. If any draw moved, seeded worlds would change. `hills` must also stay in the third slot of `raws`, because the comment there says position decides which terrain wins an overlap. The `Clip(..., land)` wrapping stays as it is. These names are locals, so nothing outside the method should need updating, though I'd still grep for any stray mention of "ridgeCore" in comments elsewhere.

A test should generate several seeds across the mountain settings (0, 1 and above 1, since `mtnMul` branches that way). It should compare the per-terrain polygons or area totals with output from before the rename. If a determinism or snapshot test already exists for world generation, it should pass unchanged, and that is the real check that this rename is purely cosmetic.